The command-line test host for the maze game has a few gaps. Any command with a missing argument or a number it cannot parse throws and ends the whole session, when it should only report that command as bad and carry on. The "fwd" command sends a single click, but the forward button works by being held down and then let go, so a hold cannot be driven from the host. The text map also prints gray cells with the same letter as orange, so the two markings look identical.

Right now the host loop reads a line and writes out Command(line) with nothing catching errors. A command such as "swipe" with no direction, or one with an argument that is not a number, throws IndexOutOfRangeException or FormatException out of the loop and kills the session. I'll catch exactly those two exception types around the call, print "bad command: " followed by the line, and keep reading. Any other exception still surfaces, because it probably means a real fault in the game rather than a typing mistake. The suspend check after the call stays as it is.

The forward button is changing from a click handler to press and release events, so sending a click through "fwd" no longer matches how the game behaves. I'll add a helper that finds the GameObject by name, sends OnPress true, runs the game for some seconds, then sends OnPress false. If the button is not on the screen it logs the same "no button … on the screen" message the click path uses. "fwd" takes an optional duration and falls back to TAP_SECONDS. That duration goes through float.Parse, so a bad value is exactly what the new catch handles. float.Parse uses the current culture, and the tests now run parts of a session under de-DE, so I should check that "fwd" is never given a decimal in those stretches.

In MAP_CHARS, "gray" maps to 'o', the same letter as "orange". I'll give gray 'a' so the two can be told apart. The game's own map code is also being fixed to draw orange markings with the orange sprite instead of gray, so the printed map will show 'o' there. Tests should check that a malformed command prints the bad-command message and the session carries on, that "fwd" with a duration moves the player, and that orange markings read as 'o'.